The lifetime interstitial counter ignores the value assigned to it and always adds one to the stored count, so it cannot be set or reset to a specific number. Separately, banner ads always appear at the top even when the caller asks for bottom placement.

The setter on the lifetime interstitials property reads "LifetimeInterstitials" from PlayerPrefs, adds one, and writes that back. It never uses `value`. Callers that increment with `+= 1` happen to get the right result. A reset to zero, or any assignment of an absolute value, silently becomes another increment instead. The fix is to store `value` directly. Callers that assign should keep working, but any that assign the property to itself, expecting a bump, would lose that bump, so I still need to look at every call site. A test should check that assigning 0 stores 0 and that `+= 1` still increases the count by one.

In the banner show method, `iDisplayAtTop` is available in scope, yet the call always passes `Appodeal.BANNER_TOP`. I'll choose between `BANNER_TOP` and `BANNER_BOTTOM` based on it. A check should confirm that a false value produces a bottom banner.